The doc comments in SkiPuppet hedge where they don't need to. They say "in the shown code" and "presumably" about how methods get called. Readers should get definite statements about what is true, such as OnAddVelocity and OnPlayPushSFX being animation-event handlers, so the documentation can be trusted rather than read as guesswork.

Three comments in SkiPuppet are worded tentatively. The note on m_AccelerationAnimationSpeedMultiplier says it grows by 1.1x per accelerate tap up to 2 and is "never reset in the shown code". OnAddVelocity and OnPlayPushSFX are described as invoked by name, "presumably" as animation events. Both methods are private, and nothing in the class calls them directly, so the animation-event reading is the sensible one. I want to confirm it against the animation clips in the project, and confirm that nothing else in the project resets the multiplier, before I state either as fact.

I'm only touching comments, so the runtime behaviour stays the same. Each summary keeps its meaning with the qualifiers removed. I'm not renaming the methods or adding attributes to mark them as animation callbacks. Animation events bind by method name, so a rename would silently break the clips. There is no logic to test; a quick check that the handler names still match the events on the clips is enough.